When a loaded rewarded video expires in the middle of a round, no replacement is fetched. A player who dies later in that round, past the score that earns a revive, gets no revive offer. An expired video should be replaced during a round, and only dropped once the round is over.

The expiry handling in AdManager seems to depend on the gamePlaying flag. With the flag set, an expired rewarded video is re-requested. Without it, the video is simply removed. The method that runs when a round starts clears waitForBannerRoutine but never sets gamePlaying to true. So during a round the flag probably still reads as not playing, and an expiring video is treated as if the round were over. The smallest fix is to set gamePlaying = true at the end of that round-start method. I would rather do that than add a second check inside the expiry path, because the flag already means "in a round" elsewhere.

The test should cover both sides. It starts a round and runs about 6 seconds so a video loads. In the after-round case the player dies before the wait. It then steps about 262 seconds in half-second ticks, past the 255 s lifetime. In a round, there should be two rewarded-video requests and an ad ready. The player then gains 40 score and dies, and the previous-level (revive) popup should appear. After a round, there should be one request and no ad.